The tower code no longer builds against the current enumerations and arm-lookup helper. The clearance deviation logic and the ground-shield lookup still refer to deviation-direction members and a plan-point function that no longer exist under those names. The code needs to compile again, with the same deviation sign rules and shield-point behaviour as before.

Today the deviation code checks `clearance.DeviationDirection` against `DeviationEnum.HighStructure` and `LowStructure`. The first forces `deviation` to `sideSign * Math.Abs(deviation)`, and the second forces it to the negative of that. Any other direction keeps the sign of DeviationAngle. The ground-shield routine gets its arm plan point from `FindArmPlanPoint`. The related files now use names such as `ClearanceTypeEnum.Istring`, `Vstring` and `Ystring`, and the converter reads `Pat_Enums.DeviationEnum.Default`. That suggests `DeviationEnum` now names its two forcing directions `Inside` and `Outside`, and the plan-point lookup is now `GergindekiPlN`, a name whose meaning is unclear. So these references are probably stale.

I'm only going to rename references here, not add a shim or a translation table. The old names have no remaining definition to map from. Inside takes the place of HighStructure and Outside takes the place of LowStructure. The arguments to the lookup stay `CollectPanels()`, `entry.Arm`, `entry.Side` and `datum`. A test should check that Inside gives the sideSign sign, Outside gives the opposite sign, and Default leaves the sign alone. It should also check that ShieldPoint is still Nothing when the plan point is missing or ShieldingAngle is not positive. Other callers of the old names still need a search.